Our code no longer builds against the current valvivex.Integra.Model library. Its document-type, participant-role, status and confidentiality enums now use new upper-case members, and several namespaces have been dropped. The patient summary, the vaccination, service and prescription builders and the prescription helper all still use the old names. They need to compile against the new model, and each document type and role must still mean what it did before.

In this file, GetPatientSummary builds a CartellaClinicaPaziente. It sets its Tipo to TipoDocumento.CartellaClinica and adds the patient as a Partecipante with RuoloPartecipazione.Assistito. In the updated library those members are gone, and so are the Prescrizione.Certificati, Prescrizione.Ricette and SSN namespaces, so the using directives for them fail too. The fix is to map each old name onto its nearest new one: CARTELLACLINICA for the document type and SOGGETTO for the patient role. Code elsewhere is moving the same way, with Paziente and Destinatario also going to SOGGETTO, so the patient ends up with one role everywhere.

I prefer mapping names to defining local aliases or keeping a shim over the old enums. A shim would hide the difference in meaning, which matters for roles like Correlata to CUSTODE. Once the dead using lines go, I still need to check that nothing else in this file uses types from those namespaces. A test should check that the summary carries the CARTELLACLINICA type and exactly one SOGGETTO participant, which is the patient.